When the legal-entity INN field (INNLE) holds a valid ten-digit value, the check sometimes reports the owner as an individual. A valid INNLE should always mean a legal entity, so the reported legal status comes out wrong and can mislead anything that relies on it.

Right now, when valueLe is not blank and CheckAvailable(valueLe, 10, -1) returns Ok, legalStatus is set from IsLegalEntityInn(valueLe). The existing comment admits this usually gives Individual for a ten-digit value, apparently because of a rule about a leading "00". That is the bug. The field is by definition the legal-entity INN, so passing the check is already enough to know the status. Because INNLE is evaluated second, its status also wins when both fields are valid, which spreads the wrong answer further.

I'll set legalStatus to LegalStatus.Legal directly on success. I won't try to tune IsLegalEntityInn, because that helper may have other callers, or serve the individual-INN branch, where its rule still makes sense. That needs a look. The else branch and the order of evaluation stay as they are. I'll rewrite the comment to match.

Tests should pin three things: a valid ten-digit INNLE gives Legal, including one starting with "00"; when both fields are valid the result is Legal; and an invalid INNLE still takes the error path.